When an appointment is saved from the editor, the start and end moments can come out wrong. This happens when the date pickers' values carry a time of day of their own. That can shift appointments or make date validation fail. The saved start and end should be exactly the chosen day plus the chosen time.

Right now the validation builds endDate and startDate by adding AppointmentEditorModel.EndTime and StartTime to EndDate and StartDate as they are. If those DateTime values are not at midnight, the time component is counted twice. This can happen when an existing appointment is loaded with its full start moment, or when a picker defaults to DateTime.Now. An 11:00 appointment then becomes 22:00, or spills into the next day, and the datevalid comparison works on the wrong values. Taking .Date first strips any time of day before the picked TimeSpan is added. That keeps the separate time pickers as the only source of the hour.

I could instead make sure the model always stores midnight dates. But normalising at the point of combination is local and covers every path that fills the model. A test should open an existing appointment, for example 11:00 to 12:00, save it, and check that the stored times are unchanged. Other places that combine these fields probably need the same look.